The localization lookup is called `Localization.GetLockText`, which reads as if it had to do with locks or unlocking rather than localized text. That is confusing next to unlock-related code such as the "unlockedall" message. The lookup should carry a name that plainly means "get localized text", and every caller should use that name.

The accessor is used everywhere a TextMesh gets localized text by id. That covers the game-over title ("gamewin"), the "unlockedall" message, the places-left counter in PlaceDeck, the exploration subtitles, card names and specials, the explanation overlays in ZoomOnCardMode, character titles, the day counter, AutoLocText, the difficulty labels and ZeroLoot. The name "Lock" is a misspelling of "Loc", and it is especially misleading in GameoverState, where it sits beside the UNLOCK PlayerPrefs checks. I am renaming it to GetLocText rather than keeping an alias, so that only one spelling survives and new code can't drift back to the old one.

The rename has to happen in Localization itself, probably in files I have not opened yet, and at every call site. That includes the method-group use in BoardTests, `Select(Localization.GetLocText)`. Behaviour must not change. The existing tests that compare titles against the lookup, for actcost, acteffect, Pioche, S and removeideas, should still pass, and the project must compile with no leftover references to the old name.